This reprint/sales-search view model no longer lines up with the shared core definitions. It still refers to a tablet screen view, an invoice-number third-party sales search mode and an extended bind view for the customer search type, and it imports namespaces it does not need. Sibling view models already use the current members. I want this file to build against the current core types and to follow the same popup-height rule as its siblings: short when the on-screen keyboard is needed in the touch view, otherwise tall. Otherwise the client cannot build or ship.

Right now the popup height is set in two places, the focus handler and a second handler that reuses the same rule. Both make it 180 when `Model.Model.IsVirtualKeyBoardRequired` is true and `ConfigFileResolver.ConfigInfo.View == View.Tablet`, and 400 otherwise. The third-party sales mode handler chooses the search watermark by comparing `Model.SelectedThirdPartSalesMode.Name` against `ThirdPartySalesSearch.SalesInvoiceNo`. `GetSearchTypes` builds a single "Customer" `SmartSearch` with `BindView.ExtendedView`. The imports include `Core.Extensions` and `CoreHelper.DataBase.DataEngine`.

The sibling view models that change alongside this one all move to `Core.Settings.View.Touch`, replacing `Default`, `TouchSingle` and a bare `View.Touch`. One of them compares against `ThirdPartySalesOrderSearch.OrderNumber` and `.Customer`. So the shared enums probably no longer carry `Tablet`, `SalesInvoiceNo` or `ExtendedView`, and this file fails to compile against them. I am qualifying `View` as `Core.Settings.View`. The bare name `View` is probably ambiguous with a WPF or view type in scope, and the other files also use the full qualification. Matching them keeps every view model reading the same way.

For the watermark, I am comparing against `ThirdPartySalesSearch.OrderNumber` and keeping the two outcomes as they are. The invoice-number hint appears when that mode is selected, and the customer-or-mobile hint appears otherwise. I should check that the mode names fed into `SelectedThirdPartSalesMode` really carry `OrderNumber`. If they do not, every selection falls through to the customer hint. The customer search type becomes `BindView.None`. Anything that branches on the bind view of the selected smart search then takes the plain path, and the places that read `BindView` still need a look.

The two usings go because nothing in the file uses them any more. The explanatory comments above the popup-height lines still talk about a tablet. They should say touch so they match the condition.

Several edge cases matter. When the keyboard is not required, the height is 400 whatever the view. When the keyboard is required in any view other than Touch, it is also 400. `ReprintSearchAccess(string.Empty)` is still not awaited, so the lines after it run before the reload finishes. That is unchanged here.

A test should set `IsVirtualKeyBoardRequired` and the configured view and check three cases. Touch with the keyboard gives 180. Touch without the keyboard gives 400. A non-touch view with the keyboard gives 400. It should also check the watermark for the order-number mode and for another mode. Finally, `GetSearchTypes` should return one customer entry with the expected id and `BindView.None`.